The mail-sending code in SendMail.Send has noise that misleads readers. The OS label is first set to "PC" and then immediately overwritten with "Android", with a comment explaining the dead value. The SMTP credentials also carry an unnecessary cast. Please tidy both so the code says plainly what it does, with no change in behaviour.

Right now Send declares strOS as "PC" and overwrites it with "Android" before it is used. The extra comment exists only to explain that the first value is dead. The mail body always reports "Android", so the simplest honest form is to initialise strOS to "Android" directly and drop both the dead assignment and the comment. I'm not making the label depend on the actual platform. That would be a behaviour change, and this cleanup shouldn't carry one.

The credentials line wraps a NetworkCredential in "as ICredentialsByHost". NetworkCredential already implements that interface, which is what SmtpClient.Credentials takes, so the cast adds nothing and can't yield null here. I'm removing it. Sender, recipient, host, port 587 and EnableSsl stay as they are. Nothing changes at runtime, so there's no new behaviour for a test to pin down. At most, a test could check that the body still begins with "OS : Android".